The MarketDataTests suite opens screens from the main menu, but nothing checks that the two lookup screens under View actually work. Security Details should find RELIANCE and fill its symbol, its NSE token (2885) and its scrip code (500325). Contract Details should find a NIFTY index option and fill its token (35002) and expiry (31 Dec 2022). Without tests, a regression in the search, selection or "get selected" path of either screen would go unnoticed. Please add UI tests that drive each screen the way a user would and assert on the filled fields.

Today the tests in MarketDataTests open the main MDI form through OpenFromMenu, which takes a menu name and a message variable, and then close it with CloseMain inside a Finally block. I follow the same pattern so a failing assertion never leaves a main window open for the next test. The Security Details and Contract Details screens under View have no coverage, so their find-then-select flow is unverified.

The screens are Search.frmSecurity and Search.frmContract. Their controls carry designer names such as txtSymbol, btnFind, lvwSecurity, lstContract and btnGetSelectedSecurity, and these are probably not public members. I don't want to widen their visibility just for tests, so I add a small generic helper, Part(Of T). It reads the named property through reflection, using the existing NON_PUBLIC flags together with Public, and casts the result. The tests can then type into a textbox, click a button with PerformClick, and read fields back by name. If a name is wrong, the reflection call on a Nothing property fails loudly, and for a test that is acceptable.

The security search is probably asynchronous. After btnFind I wait with StartTests.WaitFor, up to 5000 ms, until lvwSecurity has items. Then I select the first item and click btnGetSelectedSecurity. The details arrive later too, so I wait until txtBSCScripCode is non-empty, passing lstrMessage so that a dialog's text shows up if the wait fails. Only then do I assert the symbol, the NSE token and the scrip code. Asserting right after the click would be flaky.

The contract search behaves differently: a dialog probably appears during find or get. So I wrap the find, the select and the get in StartTests.RunAnsweringDialog, which answers the dialog and records its message in lstrMessage. NIFTY returns both futures and options. Instead of taking row 0, I pick the first row whose subitems include "OPTIDX", so the test does not depend on row order. The expected values are 35002 for txtNCNToken and "31 Dec 2022" for txtNCNExpiryDate.

The tests should pin down the exact field values the screens produce for known instruments, not merely that some value appears. They assume the test data source holds RELIANCE and that NIFTY option. If that data changes, these assertions need updating, which is the point of fixing them here. I still need to check that WaitFor and RunAnsweringDialog in StartTests have the signatures I'm relying on.